An SsoClaim built from an SsoClaimEntity without an SsoDefinition cannot be turned back into an entity: CreateEntity dereferences SsoDefinition and throws a null reference. Claims loaded without their definition should still round-trip to an entity that keeps the correct definition id. Otherwise callers must always load the definition just to save or copy a claim.

Right now the entity constructor treats ssoDefinition as optional and defaults it to null. CreateEntity, though, reads this.SsoDefinition.Id directly. The constructor comment even admits that a claim built without a definition cannot become an entity again. The id the claim needs is on the entity it came from, but the constructor copies only Type and Value and drops the rest.

I'll keep a private readonly reference to the source entity. CreateEntity will use SsoDefinition?.Id when a definition is set and fall back to the entity's SsoDefinitionId otherwise, so a definition that was set explicitly still wins. Copying just the id into a separate field would also work, but holding the entity is simple and reads clearly. One edge case stays open: the parameterless constructor with no SsoDefinition assigned still throws, because the source entity is null there. A test should build a claim from an entity with only SsoDefinitionId set, call CreateEntity, and check that the id is kept. A second test should check that a supplied definition's Id takes precedence.